The private helpers that turn the serialized XML bytes into a string, and the string back into bytes for deserialization, have names that say they use UTF-8, but both actually use big-endian UTF-16. Anyone reading or editing the serializer is misled about the encoding. The names should describe what the helpers really do, and serialization and deserialization must behave exactly as they do now.

Right now the serializer writes into a MemoryStream through an XmlTextWriter. It then passes the buffer's bytes to UTF8ByteArrayToString. The deserializer does the reverse with StringToUTF8ByteArray before handing the stream to XmlSerializer.Deserialize. Both helpers set Encoding.BigEndianUnicode, and the summary comment says they must share one encoding so the round trip works. So the names are simply wrong. Someone who trusts them might "fix" only one helper, or swap in UTF8Encoding on one side, and the round trip would break. I could switch both helpers to real UTF-8 so the names become true. That would change the bytes the deserializer builds, and it would have to agree with whatever encoding the XmlTextWriter is set up with, which I haven't checked. The safer move is to keep the behaviour and rename the helpers to encoding-neutral names, BytesToString and StringToBytes.

Both are static members used only at the two call sites inside this class. I'll update those call sites, and I should still search the project for any other uses. For tests, a ResourcesData object that contains non-ASCII text should serialize and then deserialize back into an equal object. Each helper's output should also feed into the other without changing the data.